In the routine that parses member results from the text printout into XML, the variable that holds the current member's number is called `genz`. The name says nothing about what it holds, and a reader has to trace several assignments and the `numero` attribute it feeds to work that out. Other parts of the same import and verification code are being tidied in the same way. I'd like this variable to get a name that plainly says it is the member number. Parsing behaviour and the XML produced must not change at all. This is a readability clean-up only.

Right now `genz` is declared next to `Nodo_in`, `Nodo_fin` and `TCC` and starts as an empty string. It gets set in three places. The first is when a row splits into a single cell, which is the member-number row; that same branch resets `fxf` to -1000. The second is on the first row of a block (`dRowOffset == 1`) when it is still empty: it takes the part of the combination cell before the opening parenthesis. The third is when the "12 (3 4)" style cell splits into three tokens and the first token is not blank. The value is then written into the `numero` attribute of new `asta` elements, and it goes into the XPath string `namef` that looks up an existing `asta` by number, combination, index, nodes and TCC. The existing comment on the single-cell branch already says "numero asta", so the intended meaning is clear. Only the identifier hides it.

I'm renaming it to `numero_asta`. That matches the Italian naming of its neighbours (`Nodo_in`, `Nodo_fin`, `nn_comb_prec`) and the XML attribute it populates. It fits better than an English or camelCase name. Other renames in this batch, such as `nodeCarattComb` and `vincoloI`, are mixed in style, but inside this block the snake-case Italian form reads most naturally. I'm not restructuring the parsing, and I'm not trying to merge the three assignment sites into one helper. Any logic change would risk altering which member number ends up attached to a row. This change is purely a rename.

Every occurrence has to change together or the code won't compile: the declaration, the initialisation, the three assignments, the empty-string check on the `dRowOffset == 1` path, both `SetAttribute("numero", …)` calls, and the `namef` XPath concatenation. C# locals are block-scoped, so the compiler will flag any use I miss. I should still search the method to make sure no other `genz` sits in a different scope.

No test should see any difference. An import of a sample printout before and after the rename should produce byte-identical XML, with the same `numero` attributes on every `asta` element. That includes rows where the member number arrives only through the combination cell, and rows where the three-token cell has a blank first token so the earlier number is kept.